A mod bus with no collider part breaks engine sound. When the vehicle has no ColliderVehiclePart, the engine sound update fails on the inside/outside check, so the sound does not follow the engine. Also, picking a new engine sound in the editor while the engine is off makes the new sound objects active at once. Wanted: sound tracks RPM without a collider, and a newly chosen sound stays silent until the engine runs.

Today UpdateEngineSound gets the camera position and calls vehicleCollider.bounds.Contains to choose between the interior and exterior sound. vehicleCollider is only set when a ColliderVehiclePart exists in the children, and the comment near that lookup already admits the null case fails. I'll make isInside false when vehicleCollider is null, so a colliderless vehicle plays the exterior sound. That is simpler than building fallback bounds from vehicleBounds, which is only a unit box here anyway. Then I'll fix the comment to match.

Separately, the EngineSound setter calls AssignSoundPrefabsFromNames, which rebuilds the sound objects right away, and nothing turns them off when the engine is stopped. I'll call DisableEngineSound after the rebuild and document that Update turns the sounds back on while the engine runs. The test needs a mod bus written with no part type for Body, so that no collider exists. It should drive it and check that RealisticEngineSound's engineCurrentRPM stays within 10 of engine RPM. Then it should turn the engine off, set EngineSound to "default", and assert that no active RealisticEngineSound remains.